In the gameManager restart code, the local that holds the BigFishIA component of the big fish prefab is named `datPlayer`. That reads as if it were the player, though it is the prefab's fish. The one-use audio array `s` adds clutter too. Rename both for readability, with no change in behaviour.

During restart, gameManager takes every AudioSource on `_player` into a temporary array `s`, loops over it to play each one and set its volume to 1, then goes on. Further down it pulls the BigFishIA component off `bigFishPrefab` into a local called `datPlayer` and writes `playerPosition` and `playerOffset` onto it before `gameObjectUtil.Instantiate` runs. The comment already says these values go onto the prefab so that BigFishIA.Awake and Restart read them. The name `datPlayer` works against that: a reader takes it for the player or the spawned fish, not the prefab's component. I rename it to `prefabFish` so the name matches the comment.

`s` is used only once, so I iterate `_player.GetComponents<AudioSource>()` directly in the foreach. GetComponents is still called once, and the order and loop body stay the same. I keep the prefab-mutation approach as it is. Moving the setup onto the instantiated `_bigFish` would change when Awake sees the values, so it is a behaviour change and not part of this cleanup. Both renames are local to the method, so nothing else has to change. No new test is needed. Existing restart behaviour should hold: audio replays at full volume and the fish spawns at the same offset from the player.